Tidy up LogViewModel so its names say what they hold, without changing what the log viewer does. Today a local named firstThree holds however many leading rows DuplicateRowThreshold allows, which stops being true if the threshold ever changes. The AppData path sits in a variable called podiumaddinfolder, and a raw property value is called formattedRows before any formatting happens. Some temporaries exist only to be assigned straight into a property. Rename and simplify these so the file reads accurately for the next person to work on it. The truncation, the file label and the loaded entries must stay exactly as they are.

The view model builds table rows from each log's Properties. It splits a property value on '\n', and when the row count is greater than DuplicateRowThreshold it keeps the first DuplicateRowThreshold rows and appends "...N rows". Otherwise the value goes in as is. The comment already describes a threshold of 3, but the local is called firstThree, which ties the name to one particular value of a constant. The string it splits is the raw property, not anything formatted, so formattedRows is misleading too. I'll rename them to propertyValue and firstRows. The comparison, the Take, the join and the message format all stay untouched.

Initialisation renders the "file" FileTarget's FileName with a null event into currentFilePath, then copies that into SelectedFilePath. It then deserializes the "podium" MemoryTarget's Logs into a list called logs and assigns that to AllLogs. Both temporaries are pure pass-throughs. Assigning directly keeps the null-conditional on fileTarget, so SelectedFilePath is still null when the target is missing. The non-conditional access on Configuration for the memory target stays as it is, since changing null handling is out of scope for a naming pass. Load(AllLogs) still runs right after.

In the open-file handler, podiumaddinfolder actually holds the ApplicationData folder; the Podium part only enters through logsFolder. The name appDataFolder is accurate. The LoadLogFile result can go straight into AllLogs before Load runs. The cancel path keeps the current table, because everything still sits inside the ShowDialog() == true branch.

I considered going further, for example pulling the truncation into a helper or guarding the memory-target lookup. Both would change structure or behaviour in a change that is meant to be pure renaming, so I'm leaving them. Nothing outside the file should reference these locals, since they are method-scoped. The public properties SelectedFilePath and AllLogs keep their names, so any bindings should be unaffected. That still needs a quick check. A test should pin the truncation boundary: a value with exactly DuplicateRowThreshold lines is shown whole, and one with more lines shows the first DuplicateRowThreshold lines followed by "...N rows", where N is the total line count. It should also check that SelectedFilePath is null when no "file" target exists.